The supplier management screen, and the fixture, holder and fixture assembly screens, look up their popup texts, button captions and type labels in the language tables by bare numbers such as 25, 26, 27, 0, 1, 9 and 21. Nobody can tell from reading the code which message or caption is meant. A shifted index would quietly show the wrong text. These lookups should read by meaning while showing exactly the same localized text as today. Users should see no change in any dialog, caption or printed title.

Right now every popup message and button caption in this supplier control is fetched with `Languages.GetString` and a bare integer. The database-compatibility error uses POPUP_MESSAGES 26 and 27 with caption 0. The "select a $TYPE" prompt uses POPUP_MESSAGES 25 with caption 1. The duplicate suffix on a copied supplier name uses BUTTONS 9. The print header handed to `DataGridViewPrinter` uses BUTTONS 21. The type label is already looked up in a readable way, as `(int)Languages.TypesLabels.Supplier`. That makes the rest of each call stand out, because you have to know the string tables by heart to tell whether 25 is "please select" or something else.

The sibling management windows have the same issue, only worse. They still pass raw 1, 2 and 3 for the type label. Those stand for holder, fixture and fixture assembly. So the issue isn't one bad call site. The lookup tables simply have no names for popup messages or buttons. The fix has to give them names once and then use those names everywhere the numbers appear.

I'll go the same way `TypesLabels` already goes: named members on `Languages`, cast to int at the call site. For popup messages these are `PopupMessages.Head_Error`, `Head_Info`, `Inf_Select_Type`, `Err_DB_Compatibility_Type_1` and `Err_DB_Compatibility_Type_2`. For buttons they are `Buttons.Duplicate` and `Buttons.Supplier`. I'll also use `TypesLabels.Holder`, `Fixture` and `Fixture_Assembly` in the other windows. I could add helpers such as a `ShowSelectTypeMessage(type)` to fold away the repeated MessageBox calls. But that changes the structure of every handler and mixes a cleanup with a rename. Keeping the `GetString(StringTypes, int)` signature and only swapping the literal for a cast keeps the change mechanical and easy to check line by line.

The key edge case is value drift. Each new member has to equal the literal it replaces, so `Head_Error` must be 0, `Head_Info` 1, `Inf_Select_Type` 25, `Err_DB_Compatibility_Type_1` 26 and `Err_DB_Compatibility_Type_2` 27. `Duplicate` must be 9 and `Buttons.Supplier` 21. `Holder`, `Fixture` and `Fixture_Assembly` must be 1, 2 and 3. If these are declared without explicit values, a gap in the sequence silently shifts everything after it. So I'll assign them explicitly, or at least check them against the language files. I also have to leave everything else untouched. The info prompts in this file use `Information` in one place and `Asterisk` in two others. The error box uses `Error` here, while the fixture window uses `Stop` and the holder window uses `Hand`. Those icons, the "\r\n" joining the two compatibility lines, the `$TYPE` replacement, and the `"_"` before the duplicate suffix all stay as they are.

Beyond this file, the same replacement goes into the fixture, holder and fixture assembly windows and into any other managers that use these indices. Those are probably the tool and tool list controls. I'll search the project for `POPUP_MESSAGES,` and `BUTTONS,` followed by a digit so no raw index is left behind. If the language resource files describe entries by position, their comments may also be worth lining up with the new names.

A test should pin down the numeric value of every new enum member against the index it replaces. That is the only way the behavior could change. Better still, with a loaded language table, it should check that `GetString` with the enum cast returns the same text as with the old literal for each pair. That covers the error and info captions, the select prompt, both compatibility lines, the duplicate suffix and the supplier print title.